When a zone or site lookup by name fails, the loader still reports success if an earlier zone or site is cached. Callers then go on working with a stale zone or site. A lookup for an unknown name should report failure.

Today LoadSite keeps _lastSiteRecord cached by name. When the requested name differs, it attempts a lookup inside a try block. Its return value comes from _lastSiteRecord != null, not from the record it actually resolved. If the lookup fails but an older site is still cached, the method returns true, even though siteRecord, the local that should hold the result, is null. The comment states this explicitly: false only when nothing has been cached yet. The zone loader above ends the same way with _lastZoneRecord != null, so it has the same flaw.

The fix is to return based on the local zoneRecord or siteRecord. This keeps the cache as it is, so a failed lookup still leaves the previous record in place, while the caller learns the truth. I also update the comment. I should check how callers react to false and whether anything relied on the old lenient result; that is probably a bug there too. A test should look up a valid site, then an unknown one, and expect false, and do the same for zones.